The "park" console command breaks when no target parking space has been assigned yet. It fails instead of handling that case. Make it tell the user plainly that there is no target space yet. It should not try to place the vehicle. That keeps debugging sessions from crashing on an ordinary early state.

Today the "park" case in Commands passes VehicleSorter.I.ParkingPositionT.position and .rotation straight into Place. ParkingPositionT is a Transform. Before the sorter has chosen a target space it is probably null. Reading .position on a null Transform throws, so the command dies with an exception and prints nothing useful. This is a normal state, not a bug elsewhere, so the command itself should deal with it.

I'll check ParkingPositionT for null first. If it is null, I print "There is no target space yet." with Console.WriteLine and skip Place. Otherwise I call Place exactly as it does now. I could fall back to some default pose, but that would quietly put the vehicle somewhere it was never meant to go, which is worse than a clear message. I probably also need to confirm that Console here is the in-game console, so the message shows up where the user typed the command. A test should cover both paths. With no target set, the command prints the message and does not call Place. With a target set, the vehicle ends up at that Transform's position and rotation.